The table and barrel sync code is harder to read and maintain than it should be. It writes and compares the table kind as a bare 3. Its glide threshold is a bare squared distance that has to be matched by hand to the documented 0.02-tile move threshold. It casts search results through object twice. The kick handler also carries a comment about break-call prefix/postfix pairs that has nothing to do with kicks. I want the magic values tied to their named meanings and the clutter cleaned up, with no change to behaviour or to the wire format.

Right now the table kind appears as a literal 3 in four places. It is written into the resend packet, checked in CollectMoved to decide whether PushedByOther applies, and used to pick the "Barrel" or "Table" wording in the log line. Update passes 3 to CollectMoved for tables, with a comment explaining that 3 means a flippable cover and 4 a kickable object. Barrels already go through KickKind, so tables are the odd ones out. The file already has a Kind enumeration with a Table member, and I mean to use (byte)Kind.Table everywhere the 3 appears. That way the sender and the reader cannot drift apart, and the comment on the kinds list can refer to names instead of numbers.

The glide check has the same problem. Both the settle path and the receive path compare sqrMagnitude against 0.0004f. That value is only correct because it is 0.02 squared, and the nearby comment talks about 0.02 tiles. I will write it as TableMoved * TableMoved. I still need to check that TableMoved is 0.02f. If it holds a different value, the threshold changes, and that stops being a pure cleanup. The comparison stays strict greater-than, so a table exactly at the threshold still does not glide.

The wire format is the edge case I care about most. Peers running the current build expect the kind byte for tables to be 3. I need to confirm that Kind.Table really has the value 3 before replacing the literal. If it doesn't, the packet changes and older clients would misread it. The same goes for the receive-side dispatch, which probably switches on the same enumeration. I should also make sure nothing else in the file still compares against a bare 3 or 4 for these kinds.

The lookup helpers and the tracking pass loop over FindObjectsOfType with a UnityEngine.Object iteration variable and then cast, twice through object to T and once each directly to FlippableCover and KickableObject. C# foreach already performs an explicit cast to the declared iteration type, so typing the loop variable as T, FlippableCover or KickableObject does the same thing with less noise. For the generic helpers, the compiler has to accept a cast from UnityEngine.Object to T. That works if T's constraint makes Component, or something derived from it, the effective base class. I should check the constraint so the build does not fail. The null check afterwards still goes through T. That matches what the old code did, so destroyed-object handling stays the same.

In the kick handler, a two-line comment says prefix/postfix pairs record IsBroken before Break runs. That describes the break patches, not a kick. A reader who finds it next to the RemotelyKicked reset will be misled, so it goes. Whatever comment sits by the actual break patches stays where it is.

To test this, I want a check that a table resend still writes the byte 3 followed by the base name and home coordinates. I also want a check that a table offset by just under 0.02 tiles does not get a glide Target, and one offset by just over 0.02 does, on both the settle path and the receive path. Beyond that, a quick run should confirm that table pushes by another player are still recognised, and that the "Table"/"Barrel" log wording is unchanged.